The unit helpers in UnitUtilities, and the base-value converters on Measurement, have meaningless names like xyy, xyz, yag and yah. Callers can't tell what they do without reading the bodies. They should carry names that describe their behaviour, so the conversion code reads clearly and is easier to maintain.

In UnitUtilities, two Try-style helpers have names that say nothing. xyy sets the result to the value unchanged and returns IsUnitless(unit). xyz works out inches from a per-inch table keyed on the unit, and per its doc comment returns false for non-length units. The doc comments already describe each one well: a unitless value, and a physical length in inches. So the fix is only to rename them in the usual Try pattern, as TryGetUnitlessValue and TryGetInches. Their signatures, generic constraints and bodies stay the same.

Because these are public, every call site has to follow. Measurement.UnitFactor calls xyz, and I'll rename yag and yah there at the same time to ToBaseValue and FromBaseValue. That includes the cref in the FromBaseValue doc comment. Other callers of xyy probably exist elsewhere and still need checking. Behaviour doesn't change, so a successful build plus the existing conversion tests should be enough. A test that checks TryGetInches returns false for a unitless unit would lock in the contract.